The payment approval report needs to show only the settlements that belong to the requesting organisation. This must hold both when a date range is given and when the dates are left blank. If another organisation has settlements under the same membership reference, they should not appear, because approvers must see only their own organisation's records. Leaving the dates empty should list all of that organisation's settlements for the membership.

The current test for GetPaymentApprovalReport puts in two organisation-1 settlements for one membership reference and queries once, with a July 2024 range. All the data belongs to one organisation and only the dated path runs, so the test cannot catch two problems. One is a query that ignores OrgId. The other is a call with empty DateFrom and ToDate that either fails or takes a different, less filtered path. I suspect the report builds its query differently when dates are blank, and that branch may drop or mishandle the organisation condition. I still need to check the report code to confirm this and to make the organisation filter apply on both paths, with blank dates meaning no date bound.

The test should pin the organisation filter in a way that nothing else can satisfy. I add a third settlement for organisation 2 under the same PMD_REF_NO and key. It is dated 3 July 2024, inside the requested range, so only the org condition can exclude it. I then run the same request twice, once with the July range and once with both dates empty. Both runs must return exactly the two organisation-1 remarks, "first" and "second", compared in sorted order. Using one assertion inside a loop keeps the two cases identical, so any difference between the dated and undated paths shows up.